Three of the reports give wrong results in simple cases. HT_AVAILPERFMO0 fails when no polls are selected, because an empty poll list makes it throw instead of returning an empty table. HT_BUSTRAFFICMONTH rounds availability to a whole percent before it checks thresholds, so values such as 99.70 % come out as 100 and are never flagged against a 99.9 % warning threshold. HT_SLMTICKETSUM shows -1 and skewed percentages when a status unit has no out-of-time or resolution polls. Each case should give the plain expected result, and tests should hold that in place.

The poll list for the availability report is split on commas into "id;item;item" entries, and each id is parsed before its items are checked. An empty list still splits into one entry, and that entry is an empty string, so the id parse throws. Selecting no polls is a normal choice, and the report should just give no rows. I plan to drop empty entries when splitting. That is simpler than adding a special case for an empty list up front, and it also covers a trailing or doubled comma. A non-empty id that is not a number still throws, and the comment should say so. The test runs HT_AVAILPERFMO0 with IDLIST0 set to "" and expects an empty result.

In the per-frame bus traffic report, the percentage is formatted with "0,00". That is a custom pattern in which the comma only turns on group separators, so the value is rounded to a whole number and then parsed as an integer. That explains why 99.70 becomes 100 and lands at level 1 even with a warning threshold of 99.9. It also means any value of 1000 or more would get a separator and fail the integer parse. I could compare the unrounded value, as the monthly aggregation already does. But P_SAVAIL shows two decimals, so rounding to two decimals ("0.00") and converting to a double keeps the level consistent with the number the reader sees. The comment on the monthly path now contrasts with "rounded", so it needs rewording to contrast with "two decimals". In the test I reuse the February and March window whose P_SAVAIL is "99.70 %" and "99.73 %". With a warning threshold of "99,9" and a fatal threshold of "95", both rows should give P_LEVEL "2". I still need to check how threshold strings are parsed, so that "99,9" really means 99.9 here and is not read as 999.

For the SLM ticket sum, getSLMquantity returns -1 when no poll matches. A missing response-in-time poll is meant to suppress the row, so that check has to stay. The other three quantities are used as they are, though. With only the response-in-time poll present, out-of-time comes back as -1, the divisor becomes 29, and the percentage goes above 100. I won't change getSLMquantity to return 0, because the response-in check depends on -1. Instead I clamp the three other results with Math.Max(0, …). When both counts are 0, the existing rule keeps the percentage at 100.

To test this, I make the Tickets helper take a flag that defaults to true, so every existing caller still builds the full set of polls. With false it emits only the node and the response-in-time poll (30.0). The expected values are 0, 0 and 100 for the resolution fields, and 30, 0 and 100 for the response fields.

The health report has a related fix. Alert and unmanaged states add 1 to the sum but are not counted in countValid, which pushes averages above 1. Counting them as full health is the fix, and another test file covers it, so nothing in this file depends on it.

The tests should pin down the exact outputs: no rows for an empty list, level "2" for values just under the warning threshold, and zeros instead of -1 with percentages at 100. The existing assertions next to each new case should stay untouched, as a guard against regressions.